The service handler files still refer to activity-log, event, port and error types by names that no longer resolve after the safety-config and native-bridge model was reorganised, so the handlers will not compile. Each handler should compile against the current model without any change to its logic.

This file uses the older type names in its body: DriveState, EventRecord, ActivityLogDetails, ActivityLogHolder, ErrorCode, PortStatus, PortNumber, PortState and ExtraInfoKind. None of them resolves now, because the concrete types live in App.SafetyConfig under other names, except PortStatus, which keeps its name: LogEntry, SafetyFunctionInfo, SafetyConfiguration, ActivityLogSet, ErrorInfo, PortStatus, PortKind and ChannelState. The extra-info type is Safe.Core.Monitoring.ExtraSafetyFunctionStatusInfo. Renaming every use in the body would spread a large, noisy edit across shared formatting code. Instead I add file-level using aliases plus NativeBridge and Safe.Core, which keeps the body unchanged. This matches what the sibling handlers do.

The aliases must match the sibling files exactly: DriveState to LogEntry, EventRecord to SafetyFunctionInfo, and so on. Otherwise a shared signature could resolve differently in different files. An alias can also clash with a real type that is imported through NativeBridge or Safe.Core, so I will check that none of these names is declared there as well. Some siblings need real member renames, such as Details to Parameters and OpenFile to OpenStream. This file still needs a look for the same kind of member drift. The check is that the project builds and that the existing formatter output is unchanged.